The small "inherited article is deactivated" control in the main program still points at the old layout. It uses the SolsaRel skinning and FTP-wizard controls, lives under the old PageItems namespace, and connects to a generic WebPageItem. Its interface and the surrounding code now work with articles from the reorganised runtime and the NorvoFen extended controls, so this control no longer fits in. I want it moved to the new article namespace and built on the current controls. It should accept an article so it keeps satisfying its interface and can serve as a base for a smaller variant.

Today InheritedArticleDeactivatedSmallUserControl derives from SolsaRel.Skinning.CustomUserControl.DevExpressXtraUserControlBase and sits in NorvoFen.Main.PageItems.Articles.Inheritance. It stores a WebPageItem in _pageItem, and Connect(WebPageItem) just assigns it. Its designer section declares and creates a subtitle label, a title label and two FtpEntrySelectionButton instances (buttonEditOriginal, buttonEditThis), all from the SolsaRel namespaces. The class implements IInheritedArticleDeactivatedUserControl.

That interface now lives in NorvoFen.Main.PageContent.Articles.Core.Inheritance and declares Connect(WebArticle). As long as the control keeps Connect(WebPageItem) and the old namespace, it no longer implements the interface. The runtime's article types have also moved to NorvoFen.RuntimeBusinessLogic.Webbing.PageContent.Articles.Core, and the skinned controls to NorvoFen.ExtendedControls.Core. So I need to update four things: the using directive, the namespace, the field and parameter type, and every SolsaRel reference in the base class, the field declarations and InitializeComponent.

I could keep the old type names alive with using aliases or a shim base class. But the designer code writes every control type fully qualified and rewrites that code whenever the form is changed in the designer. Anything other than plain, fully qualified NorvoFen.ExtendedControls.Core names would be lost or would drift. I'll rename in place and keep the designer's style. Narrowing _pageItem to WebArticle fits what the control represents anyway, because it only ever deals with an inherited article. I'll keep the field name so the rest of the class body is untouched.

The resource manager deserves a look. InitializeComponent builds a ComponentResourceManager from typeof(InheritedArticleDeactivatedSmallUserControl), and the embedded resource name follows the type's full name. If the .resx does not end up with the matching manifest name after the namespace move, resource lookups fail at run time rather than at compile time. I still need to check where that file sits and what default namespace applies to it. A new tiny variant also derives from this class and makes only controls that are FtpEntrySelectionButton visible. It therefore depends on the two buttons being the new ExtendedControls type. If I left them on SolsaRel, every child would be hidden, and the compiler would not complain.

Outside this class, every place that calls Connect or references this namespace has to switch over. That includes the interface, the code that picks the small control, and any using of the old PageItems.Common namespace, which still needs a search. A test should do three things. First, construct the small control with design mode off and a skin initialised, and check that InitializeComponent runs, which confirms the resources load. Second, call Connect with a WebArticle. Third, construct the tiny variant and check that exactly the two selection buttons stay visible while both labels are hidden.